Business-layer command classes report failures with numeric error codes, but those codes come from several separate enumerations. The stock commands take them from an enum in the data-access layer, so the business layer must import the DAL namespace just to fill in an error code. Other commands use differently named enums for the same job. We want one shared set of error codes that every business command uses, with no DAL import needed for error reporting. The numbers that clients receive in sErrCode (and, in some branches, errMsg) must not change.

In this stock command class, every method has the same pair of catch blocks. The database-exception branch logs through Log.WriteLog(typeof(BLStock), sex). It sets sErrCode to the integer value of DALErrorCode.ERROR_CODE_SQL as a string, sets errMsg to "数据库异常", and puts sex.ToString() into sErrCodeMsg. The general branch sets sErrCode with ToStringEx on DALErrorCode.ERROR_CODE_GENERAL and sets errMsg to plain ToString of that same value, so errMsg holds a number rather than readable text. The "using MILELOR.Mobile.DAL" line at the top seems to be here only so DALErrorCode resolves.

The problem is the error-code vocabulary, not the catch logic. The BLL depends on a DAL enum for something that belongs to the whole service, and other command classes each use their own enum for the same purpose. One uses ErrorCodeEnum.NORMAL_ERROR, another uses a type called plainly error with success, inter_error and exception. Clients see only the integers, so three unrelated enums let values drift apart with nothing to catch it.

I am moving every reference to a single ErrorCode type that the business layer can reach without the DAL namespace. One option the code suggests is to keep DALErrorCode as the shared type and point the other classes at it. That would spread the DAL dependency further instead of removing it. Another option is aliasing each old name with a using directive. That would keep the three names alive, which is the confusion I want gone. A single enum with members ERROR_CODE_SQL, ERROR_CODE_GENERAL, NORMAL_ERROR, success, inter_error and exception is a plain rename at every call site. In this file that means the SQL and general members in all four method bodies, plus dropping the DAL using.

The main risk is the numeric values. Each member of the new enum must carry exactly the integer its old counterpart had, or clients will quietly receive different codes. That matters most here, where the general branch writes the number into errMsg as well as sErrCode. Before I delete the DAL using, I also need to check that nothing else in this class, such as a DAL helper or data type, still needs that namespace. If something does, the using has to stay even though error codes no longer need it. The same check applies to the sibling command file that also loses the DAL using. I keep the existing ToString versus ToStringEx calls and the message strings exactly as they are, so the output is unchanged.

Other places need the same work: the command class whose catches use UtilityHandler.ToStringEx with the SQL and general codes, the authority-management class on ErrorCodeEnum.NORMAL_ERROR, and the front-desk ordering class on error.success, inter_error and exception. That includes a comment there that names error.exception. Anywhere else in the solution that still uses the old enums needs a search. Whether the old enums can be deleted depends on whether the DAL itself still uses DALErrorCode, which I still need to look at.

A test should pin down the integers clients actually receive. For a stock command forced into a database exception, sErrCode should match the old SQL code and errMsg should still read "数据库异常". For a general exception, sErrCode and errMsg should both carry the old general code as text, and sErrCodeMsg should hold the exception text. A small test asserting each ErrorCode member's integer against the old enum values would catch numbering drift directly.